The manager layer names its local variables inconsistently. The profile lookup holds the fetched user in a variable called `us`, admin user managers use `arte`, and the login manager's access-layer variable is named after change-password. These names mislead readers and make the code harder to maintain. A consistent, descriptive naming convention is wanted, with no change in behaviour.

In the MyProfile manager, the method that builds a `UserManagementViewModelEntities` gets a data-access interface from `DataAccessFactory.GetMyProfileInterface()`. It loads the `User` through `UserGetById(userid)` into a local named `us`, then copies UserID, UserName, FirstName, LastName, EmailID, StatusForEdit, PhoneNo, Address and SelectedDateFormat onto the view model. The logic is fine. The problem is the name: `us` tells a reader nothing and doesn't match the `objI...AccessLayer` prefix style already used for the interface variable in the same method.

I'm renaming the local to `objUser`. That is the name I'm also using for the `arte` locals in the admin user managers, and it fits the existing `objUser` parameter in the login manager. In that login manager I'm renaming `objIChangePasswordAccessLayer` to `objILogInAccessLayer`. It is purely a rename of a method-local, so nothing outside the method can reference it and there are no edge cases. The same property assignments stay in the same order. No new test is needed. Existing tests on the profile fetch should still pass, and a quick check that every field still maps across is enough.